The report-template renderer works, but its code is harder to read and maintain than it should be. It has redundant casts, needless verbatim identifiers, enum stepping spelled out by hand, and a bare array index that silently assumes which template section it refers to. There are also a couple of roundabout conditionals and comments with typos or stale names. I want this tidied so the intent is obvious to the next person who touches it, especially the report-footer fallback. Rendered output, page counts and page-number fields must stay exactly as they are today.

The renderer walks a `FlexStage` enum through the template sections. To move to the next section it writes `this.stage = (FlexStage)(((int)this.stage) + 1)` in two places. C# enums support `++` directly, and that compiles to the same add-one on the underlying value. I'll use `this.stage++` in both spots. The "continue on empty section" path and the end-of-loop advance will then read the same and can't drift apart.

The part that matters most is the report-footer fallback in `ShouldContinueOnEmptyNL`. When the report footer is missing, it reloads `curTagList` from `this.FlexTags[3]`. The comment next to it says this means the page footer. The bare 3 only works if the tag array is ordered like the enum and Footer sits at index 3. I'd rather state that link than hide it, so I'll index with `(int)FlexStage.Footer`. Before I do, I need to confirm that the enum's Footer value really is 3 and that `FlexTags` follows the enum order. If either is off, this is a behaviour change rather than a rename. The loop code that uses `flpart` probably indexes the same array by stage, which would back this up, but I'll check.

In the value-substitution method, when there is no data node, the code has an if/else. If the field starts with "##" and is numeric, it sets `n = null`; otherwise it returns. The comment says this path is the no-data-node case, so `n` is probably already null there and the assignment does nothing. I'll fold it into a single negated guard that returns. I still need to read the enclosing condition to be sure `n` can't be non-null at that point. Otherwise dropping the assignment would let a stale node reach `ReplaceDecimalSign(n.InnerText)` for fields other than ##PAGE and ##TOTALPAGES.

The rest is mechanical and shouldn't change behaviour. The `@field` verbatim prefix is unnecessary because `field` is not a C# keyword, so plain `sp.field` names the same member. The decimal-separator initialisers have pointless parentheses around `CultureInfo.CurrentCulture`. The total-pages calculation casts both operands to double. Casting only `TotalLines` still gives a floating-point division because `MaxItems` is promoted, so `Math.Ceiling` sees the same value. In the field-spec setup, `if (this.idx != 0) this.idx = 0` becomes an unconditional assignment with the same result. I'll also fix the comments: "fixefines" becomes "fixedlines", the footer-branch comment names `RFooter` to match the enum member, and "NOT iaccumulator" becomes readable text.

I'm choosing not to restructure further. For example, I could replace the stage loop with a switch or pull the page math into a helper. That would make it harder to argue the output is unchanged, and the task is about readability, not redesign.

Tests should pin behaviour, not shape. Rendering a set of templates and data before and after should give byte-identical output. The checks should cover a template with no report footer but with a page footer, and one with neither; both exercise the fallback and the `todo` flag. They should cover ##PAGE and ##TOTALPAGES fields with no backing data node, which must still print page numbers. An unknown "##" numeric field should still print 0, and a text field without data should leave the row untouched. Finally, page counts need checking: 25 items with a maximum of 10 gives 3 pages, an exact multiple gives no extra page, and no maximum gives 1 page.